The event hookup in Init finds its connection point using an event interface ID written as a raw 16-byte array. Nobody can check that literal by reading it, and it can silently drift from the IContourGridEvents declaration. The ID should come from that declaration instead.

Right now Init builds a Guid named tmp from an inline byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It then casts pICP to IConnectionPoint, which is the type pICP already has. The byte array is meant to identify the event interface, but it is a second copy of that identity with nothing tying it to the interface. If the two ever differ, FindConnectionPoint throws. m_ConnectionPoint then stays null, and every later add retries the same failing lookup. I'll read the ID with typeof(IContourGridEvents).GUID and give the variable a name that says what it is. A GUID string literal would be easier to read, but it is still a duplicate, so it doesn't fix the drift. I'll also drop the pointless cast.

One catch: Type.GUID only matches the COM interface if IContourGridEvents has an explicit Guid attribute. Without one, the runtime generates an ID that the server won't recognise, so I need to check that the attribute is there. The failure path and the order in which m_aEventSinkHelpers gets created don't change. A test should check that subscribing to an event finds the connection point. A second test should check that a failed lookup leaves both fields null and that the next add tries the lookup again.